When the report form is loaded again with location and photo both turned off, it still sends the location and photo from the earlier load. A failed load also leaves the busy indicator spinning forever. Each load should carry only what the user asked for this time, and a failed load should hide the indicator. The photo stream should also be closed after it is read.

The WczytajZrodlo command wraps WczytajZrodloAsync in an async lambda that nothing awaits. If the load throws, for example when the service call fails, the exception goes unhandled and IsAIVisible stays true. The indicator then keeps spinning. I'll put a try/catch inside the lambda that sets IsAIVisible to false. I'm not wrapping the whole method body, because the command is the only place where nothing above can observe the failure.

Inside WczytajZrodloAsync, the form reads Location and PhotoBitmapString. When AddLocation or AddPhoto is false, those values are simply left as they were, so a second load without them resends the old ones. I'll clear Location to an empty string and PhotoBitmap to null in the matching else branches. I'm clearing at load time rather than when the checkboxes change, because the load is where the form reads these values. A cancelled pick inside SelectPicture still keeps the earlier PhotoBitmap on purpose. That is separate from the user choosing no photo at all.

In SelectPicture, mediaFile.Source is read and never disposed, so I'll wrap it in a using block. A test should submit a first report with location and photo, then a second with both set to "Nie". It should check that the last stored report has an empty RLOKALIZACJA and a zero-length RZDJECIE. It should then trigger a load with the service unavailable and check that IsAIVisible ends up false.